The platformer's source files carry a lot of leftover clutter that makes them harder to read and maintain. Many files import namespaces they no longer use, from several Farseer sub-namespaces to GamerServices and input or sprite libraries. In the player's rope-grab logic, the rope's body position is kept in a variable named `whipEnd`, although no whip is involved. This misleads anyone reading the climbing code. The files should import only what they actually use, and names should describe what they hold. Gameplay, and rope-grab behaviour in particular, must not change.

The player's rope collision handling appears in several near-identical blocks. One pair tests geometries in `geomList` against `m_WorldPosition` and checks whether the collision category is "Cat6" or "Cat7". Another block walks `inRopeList`. Each of these appears twice in the file. On a grab, every block stores the geometry in `ropeGeom` and the body position in `whipEnd`, sets `climbObject`, and clears `playerShiftRope`. If `RopeRingLedgeGrab(input)` passes and no shift has happened yet, it adds `_rectangleOrigin.X` to the world X and then subtracts the gap between that and the stored X. The result is that the player's X lands exactly on the rope body's X before the state changes to `PlayerState.climb`. The existing comment already explains this, but it calls the target `whipEnd.X`.

The trouble is only the name. Nothing in these blocks touches a whip. The value is always `Body.Position` of the rope geometry that was just hit, so `whipEnd` makes a reader look for whip logic that isn't there. I'll rename it to `ropePosition` at every assignment and read, in all the duplicated blocks, and in the comment above the first one. The variable's declaration has to be renamed along with it. Any other place that reads or writes it also needs a look, or the build breaks. Since the compiler will flag any leftover reference, that is easy to confirm. I'm deliberately not merging the duplicated blocks into a helper at the same time, even though the repetition invites it. Doing that would mix a behaviour-neutral rename with a restructuring of the climb logic, and it would make review much harder.

The second half is import cleanup. This file pulls in `Dynamics.Springs`, `Dynamics.Joints`, `FarseerPhysics.Mathematics`, and several `GameLibraries` sub-namespaces: Objects, Jumps, Particles, Ropes, and the particle classes. It probably uses none of them directly. `Vector2` here is XNA's type, which comes from `Microsoft.Xna.Framework`. One risk is that dropping `FarseerGames.FarseerPhysics.Mathematics` could leave some type ambiguous or unresolved. Another is that removing a `GameLibraries.*` namespace could orphan a type that actually lives there. The build will settle both questions, and I'll keep `GameLibraries`, `LevelLibrary`, and the Farseer core, collision, dynamics and factory namespaces, which the code clearly relies on.

The same sweep goes through the other engine files. Most of them drop `FarseerPhysics.Mathematics`, and some also drop `GamerServices`, `FarseerPhysics.Interfaces`, `Controllers`, `Joints`, `SpriteSystem`, `Soopah.Xna`, or a bare `FarseerGames`. `Soopah.Xna.Input` stays in the one file that lists it. In the spring class, the constructors and the trigger path go through `AnimationSequence` and `AnimationTiming`. I'll switch those to the backing fields `m_Sequence` and `m_SequenceTiming`, so the spring uses its own state directly. I need to check that those properties don't do anything beyond plain field access. If they had side effects, bypassing them would change behaviour.

There are a couple of edge cases to keep in mind. The rename must not shadow anything. If some local or field named `ropePosition` already exists in scope, the grab blocks would quietly bind to the wrong value. So before renaming I'll search the file and its partial or base classes for that name. The X snapping also relies on `playerShiftRope` being cleared right before it is checked. That ordering stays exactly as it is, so snapping still happens on every grab that passes `RopeRingLedgeGrab(input)`.

For verification, the main thing to pin down is the grab result. When the player collides with a Cat6 or Cat7 rope geometry and the grab input is held, the player's world X should equal the rope body's X afterwards, and the state should be climb. The same should hold for the `inRopeList` path. A spring check should confirm that triggering it still starts its animation with the sequence and timing passed to the constructor. Beyond that, a clean build with no new warnings confirms the import removals are purely cosmetic.